Both places that work out the clipped preview rectangle when a split padding (Top, Left, Right or Bottom) is active use names like num, num2 and rectangle through rectangle5. The comments explain the steps, but the names don't say which rectangle is the image, the visible area, the visible part of the image or the source rect. That makes the padding logic hard to review and easy to break. Please give these locals meaningful names in both places. The computed rectangles and sizes must stay exactly the same.

When PaddingType is not None, both methods follow the same steps. They pad PreviewAreaSize and compute a centring offset with a ceiling of half the difference against PreviewDisplayRect. They place a rectangle the size of PreviewImageRect at that offset, then shift it by the difference between the image and display origins. Next they build a rectangle for the preview area. For Top or Left padding it is offset by PaddingSize; Right and Bottom leave it at the origin. They intersect the two, then trim a copy of PreviewImageRect to the intersected width or height. For Top and Left the copy is also moved forward so the trailing visible part is kept. The first method then divides by PreviewImageRatio and returns a tuple. The second returns the trimmed rect directly.

Nothing here is wrong in behaviour. The trouble is readability. Every intermediate is called num, num2 or rectangle with a number, so working out which rectangle feeds Rectangle.Intersect, or whose Height is subtracted in the Top case, means tracing assignments back up the method. I'll name them for what they hold. The centring offsets become offsetX and offsetY. The placed image becomes imageRect, and the preview-area rectangle becomes visibleArea. The intersection becomes visibleImageRect, the trimmed copy of PreviewImageRect becomes clippedRect, and the ratio-scaled result becomes srcRect. With those names, "clippedRect.Height = visibleImageRect.Height" reads the way the existing comments describe it.

The two blocks are nearly identical, and pulling the shared part into a helper is tempting. I'm holding off on that for now. The blocks differ at the end: one scales by PreviewImageRatio and returns view rect, source rect and destination size, while the other returns the unscaled rect. A helper would need a shape that serves both, which is a separate decision. Keeping this a rename means each block can be checked against its old form token by token. I'll use the same names in both so a later merge is easy to spot.

I must not change any expression, only identifiers. That covers the float and double casts and the Math.Ceiling rounding in the offsets. It covers the order of arguments to Rectangle.Intersect, and the nested if/else on paddingType, with Top as the else branch and Left tested inside. The redundant (int)((float)x) casts in the second method's return also stay, since touching them is outside a rename. In the first method the same srcRect is passed as both the view and source rect, and visibleImageRect.Size is the destination size; the comment there already says this, and I'll leave it. The paddingType local is reassigned between the if/else and the switch, and that reassignment stays.

These are locals inside the two methods, so nothing outside them depends on the names. Within each method I need every use renamed, including the reads of rectangle3's Width and Height in all four switch cases and the final Tuple.Create or return. A missed occurrence would be a compile error, not a silent change, since the old names no longer exist. The comments refer to concepts, not variable names, so they can stay as they are.

Tests should show the output is unchanged. For each of Top, Left, Right and Bottom, with a non-trivial PaddingSize and a PreviewImageRect offset from PreviewDisplayRect, the tuple from the first method and the rect from the second should match before and after. One case should have a PreviewImageRatio other than 1, such as 0.5, so the division is exercised. Another should have an odd width difference so the ceiling matters; the comment's 1000 and 801 example giving a left offset of 100 works for that. PaddingType None should still take the unchanged else path.